When proxy settings are saved with "use proxy" and "use proxy authorization" turned on, reading the settings file back reports both switches as off. Saved proxy switches should come back exactly as they were written, so users do not lose their proxy setup.

The reader walks the proxy child nodes. For UseSettingProxy and UseProxyAuthorization it sets the flag only when the node text equals bool.TrueString ("True") in an exact, case-sensitive comparison. If the writer stores the value in another casing, probably lowercase "true" as XML serialization usually does, the comparison fails and both flags silently come back false. The other fields are read as raw text or through int.Parse and are not affected.

I could switch to bool.Parse or bool.TryParse, but bool.Parse throws on empty or unexpected text, and ProxyPort already shows how fragile a throwing parse is here. Keeping the comparison but making it ordinal and case-insensitive keeps the existing rule that anything other than "true" reads as false. It fixes only the casing mismatch and adds no new failure path. Other boolean nodes in this reader may use the same strict comparison, and I still need to check them. A test should enable both switches, write the setting, read it back, and assert that both flags are true.